The preview camera setup no longer matches the ViewMode names the graphics layer now exposes, so the preview code for the XZ and XY planar views and the YZ isometric layout does not line up with the current view set. Those preview layouts should map onto the current standard views so the preview shows the intended orientation and the project builds cleanly again.

The preview code clones the current view's camera and switches on Settings.PreviewWLayout. It calls SetUpSTDView with ViewMode.BottomRightFront for XZview, ViewMode.BottomRightTop for XYview and ViewMode.Isometric for YZiso. Across the graphics code the view vocabulary is moving to plain names such as Front, Top, Right and Iso, with Isometric and Forward replaced. So these three cases need to map to the current names: Front for XZ, Top for XY and Iso for the YZ isometric case. Mview already uses Front, and that stays as it is.

The XZiso, XYiso and side-isometric cases keep their BottomRight*Isometric members. Whether those still exist in the new enum is something I still need to check, and I will also search the rest of the project for any remaining old names. To guard this, a test should set each Preview3DMode and check that the cloned camera's direction equals what SetUpSTDView produces for the expected ViewMode.